On Mono, rows in the alert grid often show the wrong colour. A row should be coloured by its own alert's direction (bullish or bearish background), including after newer rows are inserted above it. Under Mono the colours end up on the wrong rows, which misleads anyone reading the alerts.

Today, when rows are added, the code relies on the grid's RowsAdded event to call StyleRow. In the loop that marks recent rows, a row that is not recent gets no style at all. Mono's DataGridView does not raise RowsAdded for rows that the bound list adds. It also keeps cell styles by row position, not by row. So when new alerts go in above existing ones, the old styles stay at their old positions and describe the wrong alerts. To fix this, I style a non-recent row explicitly in that branch. After the insertion and scroll adjustment, I restyle every row from its own alert through StyleAllRows. I guard that full pass with a check for Mono.Runtime, so .NET keeps its event-driven path and avoids touching every row on each update.

The other alert view has the same bound-list add loop, so it needs the same Mono-only StyleAllRows call before ResumeLayout. A test should show the form, wait until rows arrive and then more rows are added beyond the first count, and check every row. Each row's DefaultCellStyle.BackColor must match the bullish or bearish default background for its DataBoundItem's alert type, as given by general_info.